The detection code is hard to read and maintain. Its locals have cryptic names like `tm`, `vv`, `ack`, `fp`, `at` and `hd`, so it is unclear what each array or value means. The public output field `avgFIlter` has a stray capital letter, and the mic test controller has misspelled position buffers (`spectrumPostitions`, `avgPostitions`). I want these names to say what they hold, with the output field spelled `avgFilter`, and all callers updated. Detection results, thresholds and handler notifications must stay exactly as they are. This is a readability cleanup, not a behaviour change.

The per-frame detection method builds an averaged filter, filters the spectrum into `noteSpectrum`, and then computes two per-note arrays. One comes from `CalculateLogNoteSpectrumCount`, and the code stores it in `tm`. The other comes from `CalculateLogNoteSpectrumSUM`, stored in `vv`. Those two names carry no meaning. You have to trace them back to the DSP calls to learn that the product `vv[i] * tm[i]` is a note energy. That product drives `maxNoteZ`, the new-note threshold and the strike check against `result[i] * 1.7`. The output object already names these arrays `noteSpectrumCount` and `noteSpectrumSum`, so the locals should match.

In `calculateMaxFrequencies` the naming is just as opaque. `ack` counts the previously active slots, meaning those with `activeFrequencies[i] > 1`, before they are copied into the `prev*` arrays. `fp` is the peak bin turned into a note number with the 9.5 offset. `at` is a previous active frequency, which ends the scan when it is below 0.01 and counts as a match within 0.7 of the new peak. I'll call these `prevActiveCount`, `peakNote` and `prevFrequency`. I'll also rename the handler loop variable `hd` to `handler`. Each of these is a purely local rename. No comparison, constant or bound changes, so every value stays the same.

The one rename that reaches past this class is the public field `avgFIlter` on `DetectionOutput`. It is part of what handlers consume, so renaming it to `avgFilter` breaks every reader until they are updated. I could leave the typo and only rename the locals. But the whole point of this pass is that names should be trustworthy, and a misspelled public field is the most visible problem. The project is small enough to update every reference together. `MicTestController` reads the field in two places: when it sizes its buffers and when it renders the average line. Both need the new name. While I'm in that file, I'll fix `spectrumPostitions` and `avgPostitions` to `spectrumPositions` and `avgPositions`. That includes the null check on `avgPositions`, which gates the one-time buffer setup.

That controller also has an explicit `(float)` cast in the line-rendering loop that I'd like to drop. `RenderLine` receives `detectionOutput.spectrum` and the other double arrays. So whether the expression still compiles without the cast depends on the declared type of its `buffer` parameter, and I need to check that before I remove the cast. Apart from that, I should search the project for any other `avgFIlter` reference, such as other `IHandler` implementations, serializers or scene bindings. A leftover reference would fail to compile, or, if the field is read by name somewhere, silently stop being filled.

I'm deliberately not touching anything else in this pass. Leftovers in the peak-matching loop stay as they are, and so do the names of the DSP methods themselves, for example the inconsistent `SUM` suffix. Folding logic changes into a rename makes it much harder to confirm that nothing changed. Renames should stay behaviour-neutral, and any real fix should get its own review.

For verification, the main thing to pin down is that the output is identical. Feed a fixed recorded buffer through the detector before and after. Then check that `volume`, `avgFilter`, `noteSpectrumCount`, `noteSpectrumSum`, `result`, `maxFrequencies`, `maxFrequencyValues` and `strikeEventIndex` match exactly, and that every registered handler is still called once per frame. A compile of the whole project also guards the public field rename. Finally, the mic test scene should still draw the spectrum and average lines.